The client forms' unqualified calls to CommonMethods (FillBoundCombo, LockControls) no longer bind reliably to the Tortara framework helpers, probably because another class of the same name is now reachable. Every such call should target the framework's CommonMethods explicitly, so combos keep loading as before.

Here the claims payer combo is filled through an unqualified CommonMethods.FillBoundCombo call while cboClaimsPayer_SelectedIndexChanged is detached. The same unqualified pattern appears across many forms in the Solsalio.Client namespace. It is probably a name clash: another CommonMethods is now visible. If it sits in Solsalio.Client itself, it takes precedence over a using directive. That could make the calls ambiguous, or bind them to the wrong class without any warning.

I will write out Tortara.Framework.Common.Forms.CommonMethods at each call site. A per-file using alias would also work, but it hides the target, and the full name is clear wherever the call is read. Arguments, stored procedure names and the handler detach and reattach stay exactly as they are, so behaviour should not change. Every other form that still uses the short name needs a look too. A build should show no ambiguous references, and a test should confirm the payer and service combos still fill with the same items.